Switching the selective visibility mode (Off, Standard, Selective Only) today only refreshes the diagram. It does not make sure the selective visibility filter is actually the filter applied to the diagram, so a mode change may not show the intended result. Picking a mode should reliably re-apply that filter, the same way the diagram is set up when it first starts.

Right now each of the three mode-button handlers does the same steps. It updates the buttons, tracks an analytics event, sets FilterRegistry.Instance.SelectiveVisibilityFilter.Mode, and then calls RefreshDiagram(). The refresh redraws with whatever filter list is already in place, and nothing in these handlers ensures the selective visibility filter is in that list. The diagram's initialization elsewhere is also moving away from starting with an empty filter list, via SetFilters(new List<IBowTieFilter>()), toward starting with the selective visibility filter alone. So a single routine that installs that filter, HoldSelectiveVisibilityFilter(), makes sense, and the mode handlers should go through it too instead of only refreshing.

I'm replacing RefreshDiagram() in all three handlers rather than calling both. That assumes the new routine does the refresh itself, or that setting filters triggers a redraw. I still need to check that, or the mode change will set state without repainting. I also need to confirm that holding the filter doesn't drop other filters a user has applied, if that matters here. A test should pin down that after each mode click the active filter list contains the selective visibility filter with the chosen mode, and that the diagram redraws.